The bulk-file timing log is hard to read. Its action labels are vague or misleading: copying a network SQL Server CE database to a local temp file is logged as a plain file read, and the checksum pre-parse is logged as page parsing. Some other enum values also have names that hide what they mean. For example, the "empty" partition type is really the "not yet set" marker. I want every timed action and sentinel value to say what it actually stands for, so that whoever reads the timing logs or the code can tell what happened without tracing the call site.

When the partition is opened over the network, the code copies the database file to a local temp path, clears its attributes and renames it into place. That copy is timed with LogBulkFileTiming under the action FileRead. If pre-parsing is enabled, the local copy is then parsed with DhDbGlobals.PREPARSE_SQLSERVERCE_DBS_MET_CHECKSUM, and that step is timed as ParsePages. Neither label says that an SSCE database is being copied or pre-parsed, so in a log full of bulk-file timings these two entries are easy to confuse with the memory-db reads and binary-file work. The constructor assert in the same class rejects DhDbDbPartitieType.Leeg with "NODBPTYP", but the check really means "no type chosen", and "empty" reads like a real partition state.

I want to rename the enum members rather than add new ones beside the old. Renaming lets the compiler catch every use, and no stale alias is left that someone could pick by habit. That reach is also the cost. The same LogBulkFileTimingActie enum is used in the memory-db readers and writers, the dump command and the compacting code, and all of them need new, descriptive names in the same pass. The same goes for the partition-type sentinel, and probably for sibling sentinels such as the MemDbp status and the item value-type members.

Before renaming, I still need to check whether any of these enums is persisted or compared by name, for example in log parsers or config. Values written by number stay valid only if the order of the members is unchanged. A test should pin down that the network copy and the pre-parse each log under their new, distinct actions. It should also check that constructing a partition with the "undetermined" type still trips the NODBPTYP assert.